This code still uses old names for a host command and a config setting. It asks whether the SPM is up and reads the critical-low free-space limit under names the shared definitions probably no longer have, so the project likely fails to build. The checks should work against the current names.

The validation sends an SPM check only when checkIsValid is set. Short-circuit evaluation skips the call otherwise. The check runs through VDSCommandType.IsSpmUp, casts ReturnValue to bool, and fails when it is false. The disk-space check compares storageDomain.freeDiskPercent with ConfigValues.FreeSpaceCriticalLowInGB. Other files replace IsSpmAvailable, FreeSpaceThreshold, ClearTask and similar names with IsValid, FreeSpaceLow, SPMClearTask and so on. That probably means the shared enums use new names now, and this file still points at names that are gone. I will move only the references to VDSCommandType.IsValid and ConfigValues.FreeSpaceCriticalLow. The logic and the short-circuit stay as they are.

The setting is no longer named in GB. The nearby comment still says the setting is named in GB, so it is now stale. The unit of the setting compared with a percentage needs a look. Tests should pin three things. When checkIsValid is false, no command is sent. When IsValid returns false, validation fails. When freeDiskPercent is below FreeSpaceCriticalLow, validation fails with ACTION_TYPE_FAILED_DISK_SPACE_LOW.